Today the only check on cheat commands is that `startround` mentions `sv_cheats`. That does not show that a cheat command works once cheats are on, or that cheats stay blocked in a real match. Cheat commands should give a clear refusal naming the command ("X is a cheat command: set sv_cheats 1 first."). They should run once `sv_cheats 1` is set, and they should be refused again after a match turns cheats off.

The current test only asserts that the `startround` output contains "sv_cheats". It says nothing about the exact refusal text or about any cheat command actually running with cheats on. It also never checks the rule that starting a match switches cheats off. I want one test to cover the whole cycle. First, `listchallenges` is refused with the exact message. After `sv_cheats 1` it lists the first challenge's name from `ChallengeManager.Challenges`. Then a practice match starts and runs until `HasCountdownEnded`. At that point `endround` must be refused with its own message, and the round must not have ended.

The test harness needs helpers to start practice, to run frames until a condition holds, and to leave a match. The test changes global console state and may leave a session running. Because of that, the test resets `sv_cheats 0` and calls `Leave` in a finally block, so a failure does not leak cheats or a live server into other tests. The code that turns cheats off when a match starts, and the per-command refusal text, probably still need checking in the console and game-mode code.